Many helpers in Module1 call other routines through short, meaningless names such as bhv, bvi, bwj, bxf, bzd, caj, cak, cqg and cov. Someone reading a destructor or allocator cannot tell whether a call frees storage, raises an error, allocates a large block, sets up a critical section or releases COM task memory without going to find the target. The doc comments on the allocators repeat those opaque names too. The calls and comments should name what they actually do, so the allocation and cleanup paths can be read and reviewed without guessing. Behaviour must not change.

Right now each helper in this file passes its work to a routine with a two- or three-letter name. DestroyIp, DestroyXmlNodeArray and DestroyMj each cast self to some std storage type, DestroyLu passes self unchanged, and each calls a different opaque routine (bvi, bwj, bxf, bzd). From how they are used, all four seem to release a container's storage. The string-resource lookup ends with a call to bhv. InitCriticalSection calls cqg with the section pointer and two zero arguments and checks the result against zero before reading GetLastError. ReleaseOe passes a stored pointer to cov and then clears it. The three allocators (AllocateListNodes, the UTF-16 char allocator and the XMLNode allocator) call caj when the count is too large and cak when the byte count is not under 4096.

The trouble is only readability. The names say nothing, so every reviewer has to find each target to work out what a call does. The doc comment on AllocateListNodes even says counts "go to caj", and the comment inside it says larger blocks "go through cak", which tells the reader nothing. From the call sites, caj is the bad-array-new-length throw, cak is the manually aligned large-block allocator, cqg is InitializeCriticalSectionEx, cov is CoTaskMemFree, and bhv is AtlGetStringResourceImage.

I want one name per behaviour, not one per call site. The four destroy helpers all call a free routine with different pointer types (std.lm*, std.ll*, std.lu*, std.mi*), so I plan to give them all a single FreeStorage name, probably as overloads. The other choice is to give each its own descriptive name. That keeps one distinct routine per type, but the extra names would mean nothing extra. The overloads do need to resolve to the same targets the old calls used. I'll check that the declarations in the other files accept each pointer type exactly, with no implicit conversion slipping in. The allocator and OS/COM helpers get the names of the standard routines they behave as, so a reader who knows the C++ runtime or Win32 sees the meaning straight away.

Nothing about the arithmetic changes. The limits stay as they are: ulong.MaxValue / 40 for 40-byte nodes, 9223372036854775807 for two-byte chars, 1152921504606846975 for 16-byte XMLNode. The 4096 threshold, the zero-size null path and the checked blocks also stay. I'll reword the comments to describe the bad-array-length error and the large-block allocator instead of naming the old identifiers. I'll keep the worked example of 100 nodes at 4000 bytes against 103 nodes at 4120 bytes, since it is still correct.

Other work comes with this. The declarations of the renamed routines live elsewhere and must be renamed or added to match. Any other callers of bhv, bvi, caj, cak and the rest across the project need the same update, or the build breaks. If InitializeCriticalSectionEx and CoTaskMemFree become P/Invoke declarations, their signatures have to keep the same argument and return types, so the zero check in InitCriticalSection and the pointer handling in ReleaseOe behave as before.

Since behaviour should be the same, tests should pin down the existing boundaries. AllocateListNodes with zero returns null. A count giving 4000 bytes uses plain new, and one giving 4120 bytes uses the large-block path. A count just above each limit raises the bad array length error. For the char and XMLNode allocators, check the same boundaries at their own limits. ReleaseOe must leave the stored pointer zeroed. InitCriticalSection should still return 0 on success. A plain compile across the whole project is the main check that no old name is still referenced.